The sale invoice header form and several sibling sale forms refer to the data-layer classes by the short name General, as in General.GN_AppSetting, General.GN_Person_GN_Fix_PersonType and General.Functions. That short name is ambiguous where another namespace or type called General is also in scope, so the forms resolve it badly or fail to build. The sale forms should point unambiguously at the ERP_DatabaseLayer classes so the project builds reliably and the intended lookups run.

In the invoice header form, the load routine creates two GN_Person_GN_Fix_PersonType objects. Those objects fill the customer and marketer row-code and person-ID boxes, and this happens even when no invoice row was found. A later routine creates a GN_AppSetting and calls Get_IsAC_AutoDoc_SL, and the result decides whether the accounting document button is shown. All three references use the bare General prefix. That prefix is probably ambiguous because something else named General is visible through the project's imports. The compiler then either rejects the reference or picks the wrong type.

I could add an import alias or rename the conflicting namespace. But an alias would have to be kept in every form, and renaming reaches well beyond this module. I will write the full ERP_DatabaseLayer.General prefix at each use instead. Nothing else changes: the same classes, the same methods and the same arguments, so the customer, marketer and auto-document behaviour stays as it is.

The same ambiguity affects the return header, before-invoice header, invoice detail, return detail, increase and increase-type forms. Their General references need the same full qualification, including General.Functions.Get_UniqueIdentifier and Get_RowID_By_UniqueIdentifier. The bare Validating references in the accounting-pattern forms also need their full WelmeviaLibrary.WelmeviaValidation path, since they likely hit the same kind of clash. For testing, the main check is that the solution compiles. After that, I should open an invoice and confirm the customer and marketer fields are filled, and that the document button appears only when the auto-document setting calls for it.